In the cheats menu, the level-up cheat copies the loop index into a throwaway local before granting experience. The copy adds nothing and makes the code harder to read. The cheat should index the actor directly, with behaviour unchanged: each battle actor still gains exactly one level.

In the cheats handler, a loop variable `m` picks each battle actor. The code copies it into `m1` and uses `m1` three times to compute `next_level_exp - exp` and call `gain_exp` on `GameLogic.actors[m1]`. The copy is never changed or reused, so it is just noise. A local copy like this matters when a lambda captures a loop variable, but there is no closure here, so using `m` directly is equivalent. I'll delete the local and index `GameLogic.actors[m]` directly.

Everything around the call stays as it is. `DataBase.system.opt_extra_exp` is still saved, forced to true for the call, and restored afterwards, and `cheats_window.activate(true)` still follows. Nothing else in the file needs to change. A test should check that using the cheat raises each battle actor by exactly one level, leaves `opt_extra_exp` at its earlier value, and reactivates the cheats window.